GiftManager has leftover clutter in its gift-granting code. GiftPlayer declares an unused `index` variable. The card-redemption path for characters and cosmetics also declares an unused `index`, plus single-use temporaries copied from the selected item. Clean this up so the code reads clearly and compiles without unused-variable warnings. Gifting behaviour must stay exactly the same.

In GiftPlayer, `int index = 0;` is declared and never read. The `value` and `type` locals there are used in the call to MarketScript.singletonInstance.ReceiveGift, so I keep them. The card handler is worse. The characters branch and the cosmetics branch each look up an Items component, declare an unused `index`, then copy `value` and `myItemType` into `vvalue` and `type` only to pass them on once. Each copy is a plain field read, so passing `mySelected.value` and `mySelected.myItemType` straight into ReceiveGift gives the same arguments in the same order.

I could pull the two branches into one shared helper. That would change the structure more than a cleanup needs, so I leave the two checks on `card.vendTypes` as they are. Nothing outside this file should need to change. No new test is required beyond confirming that a character or cosmetic card still passes the same value, type and item to ReceiveGift as before.